The web-service client in the app misbehaves when the connection is poor or the session has expired. Re-logins block the calling thread and can freeze or deadlock the app. Finishing a request and logging out give the caller no way to wait for them or learn whether they worked. A failed network call is treated as if it had returned data, so "no internet" is hidden behind confusing errors. The background session refresh does not actually wait for its login attempts. I want these operations to be properly awaitable, to report offline state clearly, and to fail without crashing.

Several methods in this class mix async and blocking code. Every retry path (ReadFacilities, ReadMachine, ReadDevice, ReadAlarms, Installation) calls `RtorleLix().Result`. RtorleLix itself starts a task that calls `Logout()` without awaiting it, then blocks with `loginTask.Wait(5000)`. On a thread with a synchronization context, this sync-over-async can deadlock or stall the UI. Logout is `async void`, so the re-login goes ahead before the logout has finished. FinishRequest is `async void` as well, so no caller can await it or learn whether the server accepted it.

The retry loops in StartRequest and Login test `t.IsCompleted` inside ContinueWith. That is true for faulted and cancelled tasks too, so `t.Result` is read on a failed task and throws inside the continuation. That exception escapes through the await wrapped in an AggregateException, so the fact that the failure was a NoInternetException is hidden from any NoInternetException handler. I want the loops to deserialize only when the status is RanToCompletion. StartRequest should also remember whether the inner exception was a NoInternetException. If all three attempts give no parsed version and the cause was no connectivity, it should throw NoInternetException rather than return false, so callers can show "No Internet!" instead of a vague failure.

I will make the fixes in place rather than add wrappers. Logout becomes `async Task`, and RtorleLix awaits both it and the login task. FinishRequest becomes `Task<bool>`, returning true only when the deserialized FinishRequestRoot has `StatusCode.Ok`, and false on an empty session or any caught exception. Every `RtorleLix().Result` becomes `await RtorleLix()`. Going back to a fully blocking design would only hide the deadlock. A side effect is that the 5000 ms cap on each login attempt goes away, so how long an attempt can take now depends on the request layer. I need to check what limits that layer applies. BackgroundTimerElapsed currently calls `StoredLogin().ConfigureAwait(true)` and `Task.Delay(250).ConfigureAwait(true)` without awaiting either, so the loop checks the session before any login has run and the delay does nothing. It becomes an `async void` handler that awaits both. As an event handler, `async void` is acceptable there, and its existing try/catch still wraps the awaited calls.

Null handling also needs care. In Installation, a null RegisterDeviceRoot from deserialization would crash on `state.JsonState`. I will throw NoInternetException there, which the method's NoInternetException handler probably turns into the usual message; I should confirm that. ReadDevice returns `DeviceDetail.BaseType` even after the retry path has set DeviceDetail to null, so it should return an empty string in that case. The receive routine's catch block currently returns `ex.Message` as if it were a server response. Callers probably go on to parse that text as JSON, so it should return the "IGNORE" marker instead. I still need to check how callers treat that value.

The changes to signatures ripple outward. Every caller of FinishRequest and Logout now receives a Task. Callers that should wait for the result or see failures need to await it, and that needs a pass over the project. The model classes also have null-dereference paths, such as the Requests and DeviceList clears and `Production.State`, which the surrounding work makes null-tolerant.

Tests should cover the following cases:
- StartRequest throws NoInternetException when every attempt fails for lack of connectivity, and returns false for other failures.
- FinishRequest returns false on an empty session and true only on an Ok status.
- ReadDevice returns an empty string rather than throwing when no detail comes back.
- A device read after login selects exactly the requested machine and publishes its requests, and completes without hanging.